The WebSocket module's incoming message queue is written to by the socket's event callback and read by the game thread with no coordination. Under load this can corrupt the queue, drop frames, or throw. Receiving should work reliably whichever thread a frame arrives on.

At the moment `OnData` enqueues `e.RawData` straight into `messages`, and `Recv` checks `messages.Count` and then calls `Dequeue`. The comment in `OnData` makes clear that the game thread drains the queue through `Recv`. The WebSocketSharp message event probably fires on a different thread from the game thread. That means an unsynchronized Queue is being mutated from two threads at once. The check-then-dequeue in `Recv` is also not atomic, so the count it sees can be stale by the time it dequeues.

The simplest fix is to lock on `messages` in both places. In `Recv` the lock has to cover both the count check and the dequeue, so the pair behaves as one step. A concurrent queue would also work, but it means changing the field's type and its initialization elsewhere. A plain lock keeps the field and the null-on-empty contract exactly as they are.

I should check whether anything else in the file touches `messages`, such as `Close` clearing it. Any such place needs the same lock. A useful test would have one thread enqueue many frames while another calls `Recv` in a loop. Every frame should come out exactly once, in order, with no exceptions.